The shared helpers this panel relies on have short, meaningless method names: reading a setting, translating a UI string, reporting an error, and getting the path picked in the tree dialog. Because of this, call sites like the border colour setup, the save prompt and the label localisation are hard to read and review, and other panels have the same problem. I'd like these helpers to have names that say what they do, used the same way across the project, so the code can be followed without looking up each helper. Nothing the user sees or does should change.

Today this panel reads its border colour and the rounding switch through `SettingsStore.bkb`. It turns every label, prompt and combo entry into the current language with `Localizer.afp`, reports exceptions with `ErrorReporter.big`, and asks the deck picker for the chosen path with `TreeForm.fym`. None of these names says what the method does. To understand something like the save-confirmation flow, which calls `Localizer.afp` and then `AppHelper.AskYesNo`, a reader has to open every helper. The same calls repeat in StartPanel, in the card wizard and in `MessageBoxControl`, so the problem is project-wide, not local.

The fix is to rename the methods where they are defined and update every caller. The new names are `SettingsStore.GetValue` and `SettingsStore.SetValue` (the writer is `gar`, used from StartPanel's menu handler), `Localizer.Translate`, `ErrorReporter.ShowError` and `TreeForm.GetSelectedPath`. StartPanel's `eki` handler gets the same treatment and becomes `GroupMenuItem_Click`. I could add well-named wrappers that forward to the old methods, or explain each call in a comment. Wrappers would leave two names for the same operation, and new code would keep using both. Comments at call sites would drift from the code. A straight rename is mechanical, and the compiler enforces it because any missed caller stops compiling.

The rename must not change behaviour. The settings read keeps the same key lookup and the same default argument, the ARGB text of DarkSlateGray. Some callers pass the default cast to `object` and others pass a bare string, so I need to check whether `bkb` has overloads and rename each one consistently. Otherwise a call could quietly bind to a different overload. The surrounding try/catch that keeps the XAML colour on failure stays as it is. The rounding check still compares the setting's text with the same lookup value. `GetSelectedPath` is still compared against `string.Empty`, and the first call is still repeated when the value is assigned, as before.

Some things I am deliberately leaving alone. `StringLookup.aav` is just as unclear, but it is called from everywhere with numeric arguments, and renaming it would swamp this change. The comment about the combo layout mentions `fxx()`, and another file's comment mentions `dcb()`. I am not touching those here. They deserve a separate look to confirm what they refer to. The card wizard also has a translate call whose result is thrown away. That is odd, but changing it would alter behaviour, so it only gets the new name.

Beyond the files I have in front of me, I need to search the whole project for each old name, including XAML event attributes and any reflection or string-based lookup. The compiler would not catch those. `eki` is wired in code through `menuItem.Click +=`, but I should still make sure no markup refers to it.

For testing, the build is the main safety net. I would also pin down behaviour that a careless rename could break. When the colour setting is missing, the border should fall back to DarkSlateGray. The four SourceCombo entries should still be three translated labels followed by the deck folder name, in that order, because RefreshLabels depends on that layout. Cancelling the tree dialog should leave PathText untouched. The toolbar group menu should still store its visibility choice and read it back on the next layout.